Coordinates with a negative zero degree part, such as "-00:30:15", lose their sign when parsed and come out as north or east instead of south or west. Points just below the equator or just west of the prime meridian land in the wrong hemisphere. They should keep their sign.

Both degree-minute-second parsers split the string into `sp`, turn `sp[0]` into `heure` with CDouble, and pick the formula from the sign of `heure`. When `heure >= 0` they add seconds and minutes to the degrees. Otherwise they compute `heure * 3600 - (seconde + minute * 60)`, which keeps the result negative. The trouble is "-00". It converts to 0, or to negative zero, and negative zero still passes `>= 0`. So the sign written in the text is lost and the value becomes positive.

The fix is to take the sign from the text itself: if `sp[0]` contains "-", use the negative branch. With `heure` equal to zero, that branch gives minus the minutes and seconds, which is correct. For a normal negative value like "-12" the branch does the same as before. I apply this in both places, the latitude parse and the longitude parse.

Tests should cover "-00:30:00" giving a negative value, "00:30:00" giving a positive one, and "-12:30:00" staying unchanged. Other parsers in the project may have the same sign check and still need a look.